The custom dialog misbehaves in two ways. After its binding context is replaced, the previous dialog view model can still show or hide the dialog. And when the dialog is not laid out at the left edge, its slide-in and slide-out animations shift it sideways. Only the current view model should drive the dialog, and it should slide purely vertically.

In OnBindingContextChanged the control reacts to a DialogViewModel binding context by hooking ViewModel_PropertyChanged, probably further down in that method. Nothing ever detaches that handler, so every view model that was once the binding context keeps triggering show and hide logic. It also keeps the control reachable from the old view model. I will keep a reference to the current DialogViewModel in a field. On each binding-context change I will first unsubscribe from the stored model, then store the new context cast with as. If the new context is null or some other type, the field becomes null and the next change has nothing to detach. I still need to check that the existing subscription targets this same instance, so every subscribe has a matching unsubscribe.

The second problem is in the show and hide animations. They call TranslateTo with X, the element's layout position, as the horizontal target. TranslateTo sets translation offsets, so any non-zero X adds that amount as an extra sideways shift. Passing the current TranslationX keeps the horizontal offset unchanged, and only Y animates.

Tests should cover two things. After swapping to a second view model, raising property changes on the first must not affect visibility. A dialog placed with a non-zero X must end its show and hide animations with its horizontal translation unchanged.